Talking to the network printer throws exceptions in two situations. First, closing an open connection fails. Second, when the printer does not answer within the connect timeout, the timeout path itself throws instead of returning quietly. This can happen in the background workers and in the synchronous query path. Timeouts and normal closes should clean up the socket without throwing. After a timeout the socket should also be released properly rather than just dropped. That way a later call can start fresh, and an unreachable printer does not crash or hang the app.

Right now CloseSocket calls Disconnect(false) first, then Shutdown(SocketShutdown.Both), then Close and Dispose. Once Disconnect has run, the socket is no longer connected, and Shutdown on a socket that is not connected probably throws. Shutdown has to come first so both directions are ended on the live connection; only then should Disconnect run. I'm swapping those two calls and fixing the summary comment so it states the real order.

The timeout branches have a related problem. In all three places, BeginConnect's wait handle can time out without a connection. The code then calls Disconnect(false) unconditionally on a socket that never connected, which is probably what throws. I'll guard each one with PrinterSocket.Connected. In the two worker paths, the socket is set to null without being closed, so the handle leaks until finalization. I'm adding Close() there so they match the synchronous path, which already closes. I'm not adding Shutdown to the timeout branches: on a socket that never connected it would hit the same exception. A Connected check plus Close is enough to release the socket. The pending BeginConnect is never ended with EndConnect. Closing the socket should abort it, but it is worth a look whether its callback-free completion raises anything later.

Edge cases: if the connect completes in the instant right after the wait gives up, Connected may be true, and Disconnect then runs normally. A test should point the code at an address that never answers and check three things. The worker and synchronous paths return without an exception. The synchronous path still returns its cached fallback string. PrinterSocket is null afterwards. A second test should open a real connection to a local listener, call the close path, and confirm there is no exception and the socket ends up null.